Exporting or importing an XML file always opens the file dialog in its default folder, so anyone working through several reports has to browse back to the same place every time. The export and import dialogs should reopen where the user last saved or loaded a file, remembered separately for each reporting direction (tax service, pension fund) while the program runs. Panel picking should also improve: panels that must not be selected should not be picked; each panel should decide how its selection looks; and a newly added or copied panel should get the chance to set itself up from its source.

Today `upload` builds a `SaveFileDialog` from only a file name and a filter, and `import` builds an `OpenFileDialog` from only a filter. Neither sets a starting folder, so each opens wherever Windows decides. The form already knows its direction through `proc.getDirection()`, which returns a `DirGeneric` (or `DirPfr` for the pension fund). That object keeps a save folder and a load folder in a static dictionary keyed by the direction's name, so the folders last for the session and are shared by all forms of the same direction. I will read `getPathToSave()` and `getInitialDirToLoad()` into `InitialDirectory`. When nothing is stored yet they return an empty string, which leaves the dialog on its default folder, so first use behaves as it does now.

I record the folder only after `ShowDialog()` returns true, so a cancelled dialog leaves the stored folder as it was. On export I call `setPathToSave(dlg.FileName)` before the file is written; on import I call `setPathForImport(dlg.FileName)` before the document loads. If the write or the load then fails, the folder is still remembered. That seems acceptable, because the user did go to that folder. Save and load folders are kept apart, so exporting never moves where import starts.

Picking panels: `pickPanel` walks up the visual and logical tree to the nearest `PanelMul` that can be cloned or switched off. Some panels can be clonable but should never take a selection, so the walk also has to require `p.IsSelectable`. A panel that fails that test is skipped, and the walk goes on to its ancestors. If nothing qualifies, `d` ends up null and the pick is ignored, as it is now. The highlighting is also fixed in this class today: `BorderBrush` is set to RoyalBlue when a panel is picked and LightGray when it is cleared. That forces every panel to look the same and to have a border. Calling `p.highlight(true/false)` lets each panel type choose its own look; `PanelMul` probably needs a default that keeps the current colours.

When adding or copying, `addPanels` clones the panel and, if copying was requested and is allowed for that razdel, copies the values; then it tells the form through `proc.afterPanelClone`. The panel itself gets no notice. I will work out `full` once (copy requested and `isRazdelCanBeCopyWhileAdded`) and call `clone.afterAddOrClone(p, full)` before `afterPanelClone`. That way a panel subclass can set itself up from its source before the form's own hook runs, and it knows whether the values came along.

The toolbar's file-related buttons (Save, export, import, print) now also go into `fileButtons`. I am declaring that list in a new partial part of the class, which is why `PanelNabivalka` becomes `partial`. The list probably lets other code enable or disable these buttons together; I still need to check where it is used. `addButton` already returns the button, since `btnSave` is assigned from it, so collecting the others costs nothing. `btnSave` itself goes into the list through its existing field.

Tests should check the following. An export followed by a new export dialog starts in the folder just used. Import has its own folder that export does not change. Tax and pension-fund directions do not share folders. A cancelled dialog changes nothing. Picking inside a panel that is not selectable selects the nearest selectable ancestor instead. Clearing the list calls `highlight(false)` on every panel that was picked. `afterAddOrClone` receives `full` true only when copying is requested and the razdel allows it, and it runs before `afterPanelClone`.